In the class that calls the partner service (supervisor details, seller permission, linking customers to supervisors, deleting supervisors and customers, store verification, warehouse admin lookup), each method keeps the serialized request body in a local called `obj1`. That name says nothing about what it holds and is easy to confuse with the `obj` argument. Sibling service classes have the same problem, and in one of them `obj1` names a `BaseServices` instance instead. The request bodies should have a clear, consistent name across these services, so readers can tell the JSON text from the caller's object. Nothing the services do should change.

Every method in this class follows the same pattern. It serializes the incoming `obj` with `JsonConvert.SerializeObject`, stores the result in a `dynamic` local named `obj1`, passes that to `_BaseServices.Post` along with `Config.SelsaNor_PartnerServiceUrl` and a route, and returns the reply string unparsed. The routes are the only real differences between the methods: `api/Supervisor/...` and `api/Customer/...`, plus `api/verify-store` and `api/getWarehouseAdminID` at the api root. Everything else is identical, so the local's name carries most of the meaning, and `obj1` carries almost none.

The problem is readability, not behavior. `obj1` sits right next to the parameter `obj`, so it reads like a copy of the caller's object, when it is actually the JSON text of it. The comments already say that this serialized text is what gets posted. The name should say so too. The sibling classes make it worse. The transaction-service methods use `obj1` in one place and `s` in others for the same serialized string. In the BOH-style class, `obj1` is the `BaseServices` instance, and the JSON is called `parameters`. Someone moving between these files cannot rely on a name meaning anything.

I'll rename the serialized local to `json` in all seven methods. In the transaction-service class, the `obj1`/`s` locals become `json` as well. In the other class, the `BaseServices` local becomes `baseServices`, so `obj1` no longer means two different kinds of thing. There, the existing `parameters` name for the serialized body can stay. While in that class, I'll also drop the serialization in `GetCustomerEncryptedData`. Its result is never sent, and the comment above it says so. That method keeps calling `Get` with an empty body and the id appended to the route.

The code suggests a broader change. The sibling methods declare the string with `var`, and since `SerializeObject` returns a string, `dynamic` looks unnecessary here. I'm deliberately keeping `dynamic` for now. Because the argument is `dynamic`, the call to `Post` is bound at run time rather than compile time. Changing that alters how overloads on `BaseServices` would be chosen, and it deserves its own look at `Post`'s signatures rather than being folded into a rename. Keeping the type means the only thing that changes is the identifier.

The edge cases stay exactly where they are. A null `obj` still serializes to the JSON literal null and is still posted. The reply string is still returned as it comes, so callers still read the partner service's own format. The `catch (Exception)` blocks are untouched. The routes and the config key are unchanged in every method, and I'll check each call site carefully so that no route string gets disturbed while I'm editing the arguments next to it. Since each method has its own local, there are no shadowing or scope conflicts. The new name is not a C# keyword.

A test should pin down that behavior is unchanged. For each method, the body handed to `Post` should equal `JsonConvert.SerializeObject(obj)`, including the literal null for a null argument. The route and the partner service URL should be the expected ones, and the return value should be exactly the string `Post` produced. If `BaseServices` can't be substituted in tests, that is worth a look, because it decides whether these checks can run without a live partner service. Otherwise, a clean build plus unchanged outputs against a stub is enough to confirm that the rename is purely cosmetic.